The report grid's default header colour comes from the Row2Default format. It should come from the format that actually defines column headers, so the header swatch and grid redraw show the configured column-header fill, not an unrelated row default.

Today DefaultHeaderColor asks formatting.DefaultFormat for DefaultFormatType.Row2Default and returns its FormatStyle.FillColorArgb. If that format is missing, it returns null, and DefaultHeaderColorNotNull reports that to the binding. Row2Default is a row-level default, so the header colour follows the wrong format entry. The matching type is DefaultFormatType.DefaultColumnHeader. Around this file, enum names are being tidied up: Total becomes Value, the accounting underline and border names lose their suffixes. So I expect DefaultColumnHeader to be the right member for this. I'll confirm in the enum.

The fix is just to swap which format type the getter asks for. I keep the null-conditional, because the column header default may be absent too. Then DefaultHeaderColorNotNull still works. The save path still raises DefaultHeaderColor before updateGridFn. I'll update both comments to talk about the column header fill. A test should check that DefaultHeaderColor returns the DefaultColumnHeader fill. It should return null when that format is absent, whatever Row2Default holds.